When I confirm detaching a jewel from a deck slot, the detach popup shows the jewel's name and icon but leaves the price empty. So I can't see what the detach will cost before I agree to it. The popup should show the jewel's detach cost.

When the jewel detach popup opens for a filled slot, the code looks up the item's BinaryFlyweight. It fills ItemName from the language table and ItemIcon from the icon name, then wires Btn_Confirm and Btn_Cancel to the JewelDetach handlers. The Price control is never filled, so it shows nothing. The cost already sits on the item's flyweight as Jewel.DetachCost. I set Price's text to that value next to the name and icon, inside the same branch that only runs when the slot holds an item. The other branch can't reach a null item this way.

Other files probably change as well, for example the server charging the money or the Price field existing on the control. Those still need a look. The test should give two red jewels and lower the money to 80. Then it attaches, opens the detach popup and checks that Price reads "50". After confirming, the slot should be empty, both jewels should be back in the bag, and the money should be 30.